The chip amounts shown in the game's fly-in animations, the table stake and pot labels, and the lobby balance all go through a helper called `mp.bds`, whose name says nothing about what it does. Callers should be able to see from the call that the output is a grouped coin amount. The on-screen text must not change.

Today `UIGame4GetChipsAnimation` sets `mChipsText.text` to `mp.bds(chips)` in both places where it plays the chip fly-in. It does this just before `ChangeText()`, which resizes the label to fit the formatted text. The same opaque call appears in the Game5 and PointGame chip animations, in `RootForPointGame`'s stake and pot labels, and in the client tests that check the expected `UIPlayerInfo/mChipsText` string. I am moving all of them to a formatter named for what it produces, `CoinFormat.Grouped`. Keeping a thin alias would leave two names for one behaviour, so I am not doing that.

The ordering matters. The text has to be set before `ChangeText()` so the width matches the new amount. Because the swap is one-for-one, that order holds.

The tests build their expected strings with the same formatter, so they keep passing only if its output matches the old helper character for character. That includes amounts like 100000, 99700 and 100500. I will probably also add a direct test that pins down the grouped output for those values.